There is no way to add a stream to an output container from managed code, so encoding to a file cannot be done. The stream wrapper also copies a hard-coded 208 bytes of the native stream, and that count can disagree with the declared native layout. Output streams should be creatable, and the stream snapshot should follow the real native structure size.

Today the AvStream constructor copies exactly 208 bytes from the native AVStream pointer into rawData. That literal is tied to one assumed layout. If the declared AVStream struct has a different size, the snapshot is silently wrong. The neighbouring format context code has the same habit: it reads stream slots at byte offsets 100 to 176 and the filename at offset 180. I'm moving that code to typed fields such as Streams and Filename. So here I size the buffer with sizeof(AVStream) and copy rawData.Length bytes, which keeps the allocation and the copy in step. Cleanup also has to call Module1.av_freep, because the native calls are now reached through Module1 instead of utilities.

For writing output, I'm adding an internal constructor that takes an AvFormatContext and an id. It calls av_new_stream on the context's handle and then chains to the pointer constructor, so the snapshot and the codec context wrapper are built the same way as for input streams. It is internal because the format context should probably own creating streams. I still need to check whether the pointer constructor throws or crashes when av_new_stream returns null. I also need to check whether needFree must stay false for these streams, since the format context probably frees them. A test should confirm that rawData.Length equals sizeof(AVStream), and that a new stream on an output context shows up with the requested id.